The folder and disk lookups in the network utilities leak SQL Server resources when something goes wrong. Both the folder listing for a disk and the fixed-disk listing open a connection and a data reader, then close them by hand at the end. If opening, executing or reading throws, neither is closed, and the connection stays checked out until the garbage collector gets to it. Repeated failures, such as an unreachable server or a denied extended procedure, can use up the connection pool. Both methods should release the connection and reader on every exit path, with results unchanged.

Right now the folder method builds a SqlConnection and a SqlCommand for xp_dirtree, opens the connection and runs ExecuteReader. It loops over the rows, keeping only those whose file column is "0", and then calls reader.Close() and conn.Close() just before returning. GetDisks works the same way with "exec xp_availablemedia 2" and collects the name column. The existing comment already says what goes wrong. Because nothing is in a using block, any exception from Open, ExecuteReader, Read or the column indexers skips both Close calls, and the pooled connection stays unreturned until finalization.

I could wrap each body in try/finally and close the reader and connection by hand, checking each for null first. Nested using blocks are shorter and cover the same paths, and that matches what the related files are doing, such as wrapping the ServiceController in using. I'll put the connection in the outer using and the reader in an inner one, so the reader is disposed before its connection. I'll leave SqlCommand outside a using to keep the change small. It holds no server resource once the connection is disposed, though it could be wrapped as well. The filtering logic, the null-to-empty handling of diskName in the parameter, and the return values all stay exactly as they are. The comment about the leak gets replaced with one that says cleanup happens on every path.

The return paths are simple: both methods return only after the using blocks have exited, so behavior on success is unchanged. Exceptions still reach the caller as before. The only difference is that disposal now runs first. Dispose on a reader or connection that is already closed does nothing, so no double-close problem can arise.

A test should force a failure, for example a connection string pointing at a bad server or a command that throws during execution. It should then check that the pool doesn't grow across repeated calls, or that the connection's state is Closed afterward. It should also confirm that a normal call to both methods still returns the same folders (files excluded) and the same disk names as before.